Loading a camera output record into the WPF model can drop the crop offsets. When a new record moves CropX/CropY further in while shrinking CropWidth/CropHeight, the model keeps the old offsets. Any record that fits inside the frame should load exactly as stored.

Bin2Cls loads the record through the property setters, in the order CropX, CropY, CropWidth, CropHeight. Each crop setter re-rounds its value and bound-checks it against the other field already in _bin. Take a model holding a full 1280×720 crop. When I load X=640, width=640, the X setter checks 640 against the old width of 1280 and rejects it. The width then passes, so the model ends up with the new width but the stale X. The same happens on the Y axis.

Swapping the order to set width and height first would only move the failure. A record that widens while moving X back toward zero would then be rejected on the width. So I keep the current order and apply CropX and CropY a second time after the width and height. That way the offset is checked against the final size whichever field shrinks. I also need to update the summary comment, which currently says the order decides which values pass.

For the test, I start from a 1280×720 record, then load X=640, W=640, Y=360, H=352, and assert all four crop values land unchanged.